The host scene that tests build for the car park game leaves out too much. The follow camera has no back-camera follower and no touch orbit control. The game rule starts with an empty music list. The minimap's four limit points all sit at its centre. Because of this, each test has to attach and configure these parts itself. I want the built scene to already be playable as-is, so tests can drive it directly and stop patching it.

Right now the host builder adds only CarBackCameraDeal to the camera object. Tests that need the "Cam2" back view add a SmoothFollowCarBack to the follow camera themselves. The orbit test builds a standalone InGameCameraTouchCtrl with its own RotaCamera part. MusicList is an empty array, and a test assigns "Highway" and "Country" after driving. For the minimap, the builder creates Limit0 to Limit3 but never positions them, so every limit sits at the map's origin and the bounds are degenerate. The root cause is the same everywhere: the scene is a skeleton, and each test wires in whatever it needs. I'd rather put these parts in the scene once, so every test exercises the same setup the game runs with.

Concretely, I'll add SmoothFollowCarBack to the camera object with useCameraList set to "Cam2". I'll add InGameCameraTouchCtrl with rotaCamera pointing at follow.touchRotate, and set MusicList to the two tracks. I'll also stop assigning an empty roads array to the traffic system, because road setup probably belongs with the loop-road construction elsewhere. For the minimap, I'll place the limits at up, down, left and right times 50, which gives a map 100 units wide, in the same order as the indices. The tests then have to drop their own setup. The orbit test should get the controller from the follow camera after driving, and its expected reset angles will change to the scene defaults, so those values need checking against the controller. A test should confirm that Cam2 follows correctly and that a reset returns the orbit to its resting pitch.